The `#if false` comments in this partial class of `IndividualsUtilityService` say the disabled blocks repeat "IndividualsUtilityService.2.cs". That name is unclear and does not say where the live code sits. The comments should point at the partial file that really holds the built members, so maintainers can find it without searching.

This file has two blocks of `IndividualsUtilityService` turned off with `#if false`. One holds `GetActiveIndividualsPagedAsync` and its neighbours. The other holds `GetAllReportsIdsAsync`. Both comments say the code "repeats IndividualsUtilityService.2.cs". The first also notes that only the proxy members below are built from this copy. The sibling partial file has the same trouble: it names "IndividualsUtilityService.cs.cs" and "IndividualsUtilityService.2.2.cs". Those names say nothing about what each partial holds. The reports code lives in the partial named IndividualsUtilityService.Reports.cs, so that is the name both comments should give.

I am only changing comment text. The disabled code stays as it is, because removing or merging it is a separate call. The note about which members this copy still builds stays exactly as written. The other partial's comments get the same cleanup in the same pass, pointing at the PrintData and Proxies files. No behaviour changes, so there is nothing to test. It is enough that the build is unaffected and every file a comment names actually exists.